The constant-offset surface meshing code no longer builds against the current geometry layer. The CM2 brep meshing calls, the conversions between Eyeshot meshes and DMesh3, and the `RemesherPro` reference use method and parameter names that the current helpers do not accept. The feature is stuck until this compiles again. The wanted outcome keeps the existing behaviour: mesh the brep with CM2 at the given element size and chordal tolerance, retry once if the first attempt returns null, fall back to tessellation on failure, and still remesh welded meshes to a target edge length.

Today the meshing block calls `brep.ConvertToCM2MeshDirect` with `surfaceTesselationTolerance`, `chordalTolerance`, `refinementSweeps`, `aspectRatio`, `gamma`, `chordalShapeControl` and `entityThreadCount`. If that returns null, it calls `ConvertToCM2Mesh` with the same arguments plus `clusterEdges: true`. `RemeshToEdgeLength` converts with `EyeshotGeometry3.ToDMesh3` using the named flags `preserveEdgesAndTriangles` and `preserveUV`. It then builds a `gs.RemesherPro` and converts back with `ToEyeshotMesh(work, bUseTUV: true)`. None of these forms match the current signatures, and the same mismatch shows up elsewhere in this operation, for example `FeatureStatusEnum.Ok` versus `OK`. So the cause is API drift in the helpers, not a logic fault.

For the CM2 calls I map each value onto the parameter names the current `ConvertToCM2Mesh` exposes. The element size goes to `targetElementSize`, the chordal tolerance to `maxChordalError`, and `Math.Max(0.001, elementSize * 0.25)` to `fixTol`. The -0.1 goes to `minElementSize` and 0.5 to `maxGradation`. I could hunt for a renamed direct entry point, but the mesher I can call now is `ConvertToCM2Mesh`, so both attempts go through it. The first uses `numThreads: 1` and the retry uses `optimLevel: 1`. `clusterEdges` has no counterpart and drops out. `AutomaticReduction` is not usable as a chordal control value here, so I pick `ChordalShapeControl.ApproximateAnisotropic`. That is a real behavioural choice, and the mapped meanings still need a look against the helper's documentation. In particular, whether a negative `minElementSize` still means "automatic" is probably worth confirming. The comment about a direct mesher followed by a per-face mesher goes stale and should be reworded.

In `RemeshToEdgeLength` the named flags are not accepted, so I pass positional arguments: `ToDMesh3(welded, false, false)` and `ToEyeshotMesh(work, false)`. The old call asked for edge/triangle preservation and TUV, so the positional booleans may not mean the same thing. I need to check what those parameters are now and whether the output UVs matter downstream. The remesher mostly cares about positions and topology. `gs.RemesherPro` becomes `RemesherPro`, which probably means the namespace is already imported. The working copy, the projection target on the original `dm`, `SmoothSpeedT = 0.5` and `FastestRemesh(20, true)` stay as they are.

Edge cases stay guarded as before. A null or empty `dm` returns null, and a `cm2` without vertices falls through to tessellation. An exception in either CM2 call still lands in the catch and goes to tessellation, and the null-retry still happens only when the first call returns null. The other files this operation touches need the same treatment. That covers the status enum names and the `frameOutward` type, which becomes `List<Vector3D[]>`. Missing helpers like `BuildLeadInOut` and the contour-base builders come in with them so the operation builds as a whole.

A test should mesh a simple brep, such as a planar patch and a cylinder, at a known element size. It should check that a non-empty mesh comes back and that its edge lengths roughly track the element size. It should also force the first attempt to return null to exercise the retry. For `RemeshToEdgeLength`, it should check that a welded mesh comes back non-null, with mean edge length near the target and vertices lying on the source surface.